The Modbus decoding helpers work, but they are hard to read. The generic Decode overload creates an instance in a throwaway local and then calls back through the class name. DecodeProperty applies null-forgiving operators to a parameter that is never null. It has a name, offset2, that is easy to confuse with the register offset. It caches a Type it barely uses, and it computes bit length in a nested, double-negated ternary. Clean this up with no change in behaviour.

Right now Decode<T>(byte[]) stores new T() in a local called val and calls ModbusDecoder.Decode(bytes, val). That is just a longer way to write the same call. DecodeProperty reads RegisterNo, Start, Length, Type, Scale, Round and Offset from modbusProperty, each with the null-forgiving operator. The parameter is non-nullable, so the operator does nothing and only hides the signature's contract. The property's Offset goes into a local named offset2, right next to the method's own offset parameter, which is the base register. Those are two different things, so I'm renaming the local to valueOffset. The typeFromHandle local is used once and can become typeof(T) at the call site.

The length expression is the part that really needs care. Today it reads "if not byte, then (if type is not Register, length, else length*16), else length*8". I'm rewriting it in positive order: byte gives length*8, Register gives length*16, and anything else leaves length as it is (already in bits). I have to keep the precedence exactly right. For byte values, the byte check must come before the Register check, which is how the current expression behaves. The start computation, the Bytes2Value arguments and the cast back to T stay the same. A test should decode a byte property, a Register-typed property and a bit-length property at a non-zero base offset, and check that the values come out identical to what the current code produces. Related renames in the TCP master are cosmetic too and need no behaviour checks beyond a build.